Transit and template dimensions in the model (height, width, margins, section sizes) are moving to decimal so sizes on the 10 mm grid stay exact. The code that sizes the frame and section marker boxes on the drawing canvas still assumes double, and the view stops building once the model switches. The markers need to keep the same on-screen size and position as before, including the current behaviour when a transit's height is zero. Nothing the user sees should change; the drawing just has to keep working with the exact model values.

The marker sizing works out a scale factor, sf, as drawingCanvas.ActualHeight divided by transit.Height. It passes sf to resizeSizeBoxesRound, which sets SizeCanvas, FrameLeftSizer, FrameBottomSizer and, for flanged round frames, SectionLeftSizer and SectionBottomSizer. Each size is built from a model value such as transit.Width, transit.Margin.Left, transit.Margin.Bottom, or the Width and Height of the section template, multiplied by sf. The model now carries these as decimal; the test catalogue already passes a decimal? margin and falls back to template.Margin.Left. C# has no implicit conversion between decimal and double, so every product and the division mixing the two fail to compile.

There are two ways to fix it: convert the WPF side to decimal, or convert each model value to double at the point where it enters screen arithmetic. I'm taking the second. Canvas sizes, Canvas.SetLeft and SetBottom, ActualHeight and _canvasOffset are all double, so doing the maths in decimal would only mean converting back again. The precision decimal keeps is useful in the model, but a pixel size does not need it.

The zero-height case decides it. The comment says a zero Height gives infinity and that this passes the later sf check. That only holds for double division. Decimal division by zero throws a DivideByZeroException, so casting ActualHeight to decimal, or dividing in decimal and converting afterwards, would swap the infinity for an exception during drawing. I cast transit.Height to double before dividing, which keeps the current result. The same rule applies everywhere else: cast the model value, then multiply by sf. markW becomes a double taken from Margin.Left, so the expressions that add the int frameMarkW stay in double. Casting from decimal to double can lose the last digits, but on the 10 mm grid that is far below a pixel.

Other views, the report code and anything else that multiplies model dimensions by a double probably need the same treatment. I'll let the compiler find them rather than guess. For tests, the useful check is that SizeCanvas and the sizer boxes get exactly the model dimension times sf for a known canvas height, for example a Height of 200 on a 400-high canvas giving sf 2. A second check is that a transit with zero height does not throw while the markers are laid out.